When a campaign message points at a gallery whose file no longer exists on disk, the campaign message listing drops that message entirely. It should still come back, just with no gallery, so one missing image doesn't hide a message from the campaign.

For each message with a GalleryId, the listing looks up the gallery row. If the row is missing, the message is still returned without Gallery, as the comment says. If the row exists, it builds a FileInfo, and when the file doesn't exist it hits `continue`. That skips the rest of the loop body, so the message is probably never added to the results. That contradicts the intent of the row-missing case: a missing file should degrade the same way a missing row does.

The smallest consistent fix is to fold the file check into the outer condition, `gallery != null && File.Exists(gallery.FilePath)`, and drop the inner check and `continue`. Then both failure cases fall through to returning the message without Gallery. I'll update the comment to mention the missing-file case. The test should delete the gallery file for an existing image message, list the campaign's messages, and assert that the single message is still returned with Gallery as JSON null.